The view locator's warehouse area (Lagerverwaltung) is not the real warehouse controller. It is only a generic area that the connector looks up by class name, and it is reported while that class is not in the build. Callers need the actual LagerverwaltungController, created and tracked by the locator like the other areas, so warehouse features work directly.

Today `_lagerverwaltung` is typed as `IVerwaltung`, and the `Lagerverwaltung` getter fills it through `CppConnector.Bereich` using the fully qualified name "melveFen.Forms.Umlagerung.Controller.LagerverwaltungController". It then adds the result to `_verwaltungen`. Callers therefore get only the interface, never the controller's own members. Presumably `LagerverwaltungController` now builds, so the name lookup can go. I will type the field and the property as `LagerverwaltungController` and construct it directly with `new`, keeping the lazy null check so it is created once and registered in `_verwaltungen` once. I need to confirm that the controller still fits the element type of `_verwaltungen`, and check any callers that relied on the `IVerwaltung` type. The marketplace area keeps its by-name lookup for now.

A test should pin that repeated reads of `Lagerverwaltung` return the same instance and add it to `_verwaltungen` only once. Such a test has to run outside mono. Under mono, creating the controller fails because its transfer list hosts the WPF query tab in an `ElementHost`, and mono cannot load WindowsFormsIntegration. The transfer tests should document that limit rather than construct this area.